The stub classes give the same thing, the stub's InstanceBehavior, a different local name in each file, and none of those names says what it is. In this file the attach-backing-field code calls it `fieldHolder`. That reads as if it were the StubValueHolder that gets created a few lines later. Other stub files call it `stub` or `instance`. The local should be named for what it holds, the installed behavior, in the same way in every attach method and in every stub class. Readers then won't mix it up with the value holder. Behaviour must not change.

Each attach method in this file runs the same way. It reads InstanceBehavior into a local named `fieldHolder` and declares a typed `value`. Then it checks four conditions: the property's getter delegate is null, its setter delegate is null, CallBase is false, and `fieldHolder.TryGetValue(this, out value)` succeeds. Only when all four hold does it create a StubValueHolder seeded with that value and wire both delegates from it. The methods that do this are the ones for BackColor, Border, Bounds, CanShowFocus, Font, ForeColor, InnerBoundsExternal, Tag and Visible.

The trouble is the name `fieldHolder`. The object it points to is the behavior that can supply a starting value. It holds no field. The real holder of the stored value is the `valueHolder` built inside the if block. With two "holder" names this close together, a reader can easily think the getter and setter come from the behavior object, or that `fieldHolder` and `valueHolder` are linked. The comments around this code stress that getter and setter share one holder, so a holder name that means something else clashes with that point directly. The sibling stub files make it worse by using `stub` and `instance` for the same local. `stub` is especially misleading, since `this` is the stub.

I'm renaming the local to `behavior` in every attach method, because it matches the type it holds, IStubBehavior, and the property it comes from. I thought about dropping the local and calling `InstanceBehavior.TryGetValue` inline. That would change the evaluation order for no reason: today the property is read once, before the condition, on every call. Keeping the local keeps that read exactly where it is now, so the change is a pure rename. I'm also leaving `valueHolder` and `value` unchanged, since they already describe their contents.

Edge cases don't shift, because only the name changes. If TryGetValue returns false, nothing is attached and the next access asks again. If only one delegate is set, the attach is blocked. If CallBase is true on the first access, nothing is attached, and turning it off later lets the next access attach. After a successful attach, both delegates are non-null, so the behavior is not asked again for that instance. The comments describe all of this and stay accurate. I need to make sure none of them mentions the old name, and should update any that do.

The same rename has to happen across the other stub classes. That covers the generated-style file that uses `IStubBehavior stub` with the explicit `TryGetValue<T>` calls. It covers the ControlBaseManager stub, where `stub` also appears in the AlwaysDraw getter's `Result` fallback. It covers the DigitalWaveformGraphManager stub, which uses `instance` in both the getter fallback and its attach methods. For consistency, I should check the remaining stub files for other spellings and any `Result`-path locals too. Any template or generator that emits these stubs probably needs the same rename, or the old names will come back. That still needs a look.

No new behaviour needs a test, but the existing stub tests should keep passing unchanged. If coverage is thin, a small test should check the shared-holder contract on one property per class. It should install a behavior that supplies a value, read it, write a new value, and read it back. It should also check that a pre-set getter alone prevents the attach, and that with CallBase true the value still comes from the base class.